The static field on App that holds the command-line arguments is misspelled `CommondlLineArgs`. This makes the code harder to read and search. It should be spelled correctly, and every place that reads it should keep working the same way at startup and on close.

Right now Application_Startup copies e.Args into the public static `App.CommondlLineArgs`. The main window then reads that field in several places. Window_Loaded checks it for "/quickrun", checks its Length, and uses element 0 as a grammar path to load and to name in the warning message. The closing handler checks it for "/quickrun" to skip the save prompt. Nothing is broken in behaviour; the name is just a typo. It is easy to mistype again, and anyone searching for "CommandLine" won't find it.

I'm doing a straight rename to `CommandLineArgs` and updating every reader so nothing breaks. I'm not adding a compatibility alias, because a public static field on the App class is probably not used outside this project, though I still need to check that. The compiler will flag any missed reference. I'll leave the "Unalbe to Load" caption alone so this change stays a pure rename. A quick manual run with and without arguments should show the same loading behaviour and the same close prompt as before.